When a resync runs, the account import deletes all of a company's imported accounts before it fetches from the API. A failed request or an empty list then leaves the company with no accounts. A resync should replace the accounts only once the API actually lists some.

Right now Run checks _config.Resync first and calls _importService.DeleteAll(_config.CompanyId) before it calls _client.List for the "account" endpoint. The .Result on that call turns a failed request into an AggregateException, which ends the run after the delete has already happened. An empty list returns NoChanges, and the delete has also already happened in that case. Either way the company loses its accounts and nothing replaces them. The fix is to move the resync delete to after the empty check, just before the loop that imports. That way a failed or empty fetch keeps the existing accounts. I'll update the comment to say the same.

The same ordering problem exists in the suppliers, projects, articles, currencies, prices, profit centres and cost bearers imports, so they all need the same reordering to behave consistently. Tests should check three things on resync. A throwing client must not trigger DeleteAll. An empty list must return NoChanges without deleting. A non-empty list must delete once and then import.